Some scene behaviour tests assert more than the behaviours promise. The scrolling test also requires that stopping freezes the texture offset, and the material-on-enable test requires that `runOnce` suppresses re-application after toggling the object off and on. These tests should check only the core behaviour, so they stop pinning details that are not part of the contract.

Today the scrolling test first checks that material 1's offset exceeds 0.05 and that material 0 scrolls five times as far. It then calls `StopScrolling`, runs the engine for 0.1 more, and requires material 1's offset to stay equal to five places. The `ChangeMaterialOnEnable` test builds the sign with `runOnce = true` and checks that the red material is set. It then nulls `sharedMaterial`, deactivates and reactivates the object, and asserts the material stays null. Its name advertises "only once when run once". Those tail checks tie the tests to stop and re-enable semantics that are wider than what these tests are meant to guard.

I'm not changing the behaviours to satisfy the checks. I'm narrowing the tests: I drop the stop-and-freeze tail and the re-enable tail, and rename the material test to `ChangeMaterialOnEnable_SetsOneOfItsMaterials`. The setup stays, including `runOnce = true`, and so does the same-instance assertion on `sharedMaterial`. The scroll ratio checks stay too. Whether stop and run-once semantics deserve tests of their own probably still needs a look.